Several detail rows cannot be translated between their stored key and the label the user sees. For devices these are last test result, allowable deviation, actual voltage minimum and maximum, current and power calibration, and plug depth. For clients they are date performed, operator, realizer, examination and protection. Today these rows get no proper caption, and when they are saved they do not land under their own key, so values are lost or mixed up. Every such row should show its localized caption, be stored under its own key, and keep its value through an update.

The dictionary class works in two directions. In one, it switches over TREE_DETAILS_DEVICE_TYPES and TREE_DETAILS_LOCALIZATION_TYPES and sets detailName to a localized string from LangDictionary.Properties.Resource. The device switch covers items such as NOMINAL_I, POWER and VOLTAGE. The localization switch covers items such as PHONE_NUMBER, EMAIL and CONTACT_PERSON. In the other direction, an if/else-if chain compares a label name against resource strings and writes the matching key's ToString() into TestNextDates. The last branch handles TestNextDate. The comment after the chain says an empty string means no label matched.

That empty result is the problem. A device row labelled with LastTestResult, AllowableDeviation, ActualVoltageMin, ActualVoltageMax, CurrentCalibrate, PowerCalibrate or PlugDepth falls through every branch. So do the client rows DatePerformed, Operator, Realizer, Examination and Protection. For those rows the reverse lookup gives no key, so whatever saves the row has nothing to store it under, and the value is probably dropped or collides with other unmatched rows. In the other direction these enum values hit the default branch of the switch and never receive their resource caption. I need to confirm that both enums really contain these members and that Resource has a string for each one. The enum member names are the exact key text the database will hold.

I will follow the pattern the file already uses. That means one case per member in each switch and one else-if per label in the chain, each reading the same Resource property. I could replace the chain with a loop over Enum.GetValues that calls the forward switch and compares. That would remove the duplication, but it changes how every existing label is resolved, and it would have to search two enums. The variable name TestNextDates is unclear for a field that holds every key, but renaming it reaches beyond this fix, so I keep it. The device and localization labels share a single chain, so I append the new branches after NextTestDate, the device ones first.

The main edge case is the one the comment warns about. Matching is done on resource text in the current culture, and the first match wins. If any new caption has the same text as an existing one in some language, the earlier branch takes it and the row lands under the wrong key. Operator and Realizer, or Examination and an existing test-related label, are the likeliest pairs, so I want to check the resource files in each language. A user-edited label that differs only in case or spacing will still not match, and that stays as it is.

The rest of the work sits elsewhere. The add-client dialog has to offer the five client rows. The tree should give a nameless client a fresh name, since CheckClientRequiredValueAndRepair now fills an empty value with a whole Guid before cutting it. The main window should pick up the new client through OnTypeOfWindowClosed. Those pieces depend on this mapping returning real keys.

A test should create a client through AddClientModel with a value in the operator row and read back the stored tree details. It should find exactly the keys DatePerformed, Operator with its value, Realizer, Examination and Protection, in that order, with no empty keys. For devices, a test should set a value on each new labelled row through the edit model, update, and confirm every value comes back under its own key.